The web forms reach the shared page base class and its static getLoginInfo through several different namespace paths. These include SupplyTrack.WEB.SupplyTrackPage, SupplyTrack.WEB.Forms.SupplyTrackPage, SupplyTrack.Forms.SupplyTrackPage and SupplyTrack.Tools.SupplyTrackPage. Those paths no longer match where the class lives, so the pages fail to compile. Every reference should point to the one real location so the web project builds again.

In FillDdlClavePedimento the page builds a ContribucionesXClavePedimentoBLL by passing SupplyTrack.WEB.SupplyTrackPage.getLoginInfo(). The base page class now sits directly in the SupplyTrack namespace, so that qualified name probably no longer resolves. Other forms have the same kind of reference through other paths, some in base-class declarations and some in getLoginInfo calls. I could add a using directive or an alias in each file. But these references are already fully qualified, and the surrounding namespace is SupplyTrack.WEB.Forms. A bare SupplyTrackPage could then resolve against something nested under WEB or WEB.Forms if such a type still exists. Writing SupplyTrack.SupplyTrackPage explicitly is the least ambiguous choice and matches the fix in the sibling pages.

Alongside this, stale using directives for SupplyTrack.WEB.Tools and SupplyTrack.BLL.Traffic come out, and some files gain using SupplyTrack.BLL. The runtime behaviour of this method stays the same: it binds ddlClavePedimento from GetClavesPedimento with ID as the value field and Value as the text field. The real check is a clean build of the whole solution, plus loading a page that fills this dropdown to confirm the login info still flows through.